Test classes that create things on the shared test server each build unique names by hand, by adding a random suffix to a prefix. Some of them also carry their own private polling helpers. This logic should live in one shared place so every test names what it creates the same way.

In RealTimeTests, the media-library and text-task tests each build a name as a prefix plus the first eight hex characters of a new Guid. MediaTests, TimeTaskTests and ControlsTests do the same thing. GrpcTests has its own private Unique for it. GrpcTests and CoreTests each define a private Until poller, and both give up after about ten seconds. All of these tests work against the single server that ServerFixture shares, so names have to differ between tests. The fixture is the natural home for the naming helper, as a static Unique(name) that keeps the exact format: prefix, a dash, then eight hex characters.

I'll drop the dash that the callers currently put on the end of each prefix, since the helper adds it. That way "rt-lib" still comes out as "rt-lib-xxxxxxxx". For polling, CoreTests will call ModulePrograms.Until, and that needs a check that it exists there with a sensible timeout. No new test is needed. The existing tests should pass unchanged, and that shows the names still don't collide.